When strict XML schema validation writes its events to a stream, schema warnings are recorded with severity 0, which the format documents as fatal-error. Downstream readers therefore treat harmless warnings as fatal. Warnings should be logged as severity 2 so that fatal errors, errors and warnings can be told apart.

The ValidationEventHandle callback builds a "#"-separated line whose first field is the severity. The inline comment defines the values as 0 for fatal-error, 1 for error and 2 for warning. The ternary only checks for XmlSeverityType.Error, though, and maps every other case to 0. In strict mode, ValidationFlags includes ReportValidationWarnings, so warnings reach this handler and are written as fatal errors. The fix is to make the fallback branch 2. XmlSeverityType has only Error and Warning, so the fallback means "warning", and no extra branch is needed. Errors stay at 1.

The comment near the validation flags also promises severity 0 for logged warnings. It needs to say 2. A test should validate, in strong mode with a stream, a document that triggers a schema warning and one that triggers an error. It should then check that the first field of each logged line is 2 and 1 respectively. Any consumer that currently treats 0 as meaning a warning probably needs a look.